The exporter hook names InicializarDatos and FinalizarProcesamientoDatos are vague. They do not say that they set up and then finish writing a temporary in-memory file. Rename them so the lifecycle reads clearly, and keep comments and every override consistent so readers are not misled.

Today this exporter overrides two internal hooks. InicializarDatos creates a fresh MemoryStream in _innerStream. FinalizarProcesamientoDatos base64-encodes the whole stream contents, zlib-compresses them into Datos, then disposes and nulls the stream, so it can run only once per initialization. Descomprimir reverses the encoding and relies on finalization having set Datos. The names say nothing about the volatile buffer the hooks manage. I am going to use PrepararEstructurasDeArchivoVolatil and FinalizarEscrituraDeArchivoVolatil, and the comments here that cite the old names must follow.

This is purely a rename, and behaviour stays identical. Because these are overrides, the abstract base declarations and every call site have to change together, or the build breaks. The sibling PDF exporter, which passes the stream through CreateFooterPdf, also needs the rename, and any other subclasses probably do too. Existing tests should still show that compressing and then calling Descomprimir round-trips the bytes, and that finalization releases the stream.